The shop tests keep their own private helper that checks that several pieces of text appear in a log in a given order. The test project already has a shared log-assertion home under Tests.Start that other test files use for the same job. This file should check order the same way, so that an ordering failure produces the same message everywhere and there is one place to fix or improve that check. The tests must still assert exactly what they do now: the shop, purchase, warehouse, compare, payment, artifact, storage and unlock flows.

Right now this test class defines a static InOrder(string log, params string[] parts). It walks the parts with a running position `at`. For each part it calls log.IndexOf(part, at, StringComparison.Ordinal) and asserts the result is at least 0. On failure the message names the start position and the missing part and appends the whole log. After a match it moves `at` past the end of that part, so matches can't overlap. Both shop tests call it many times: goods table, pack detail, weapon purchase, money shortage, warehouse equip, weapon compare, hall avatar, payment, artifact casting, weapon storage and weapon unlock.

What's wrong is duplication. The file already imports Tests.Start, and I believe Tests.Start.LogAssert holds a shared ordered-match assertion, AssertInOrder, which other test files probably use. I still need to open it and confirm three things: its signature takes a string log plus params string[] parts, it searches with ordinal comparison, and it advances past each match the same way. If it instead reset the position per part, or let matches overlap, some of these assertions would change meaning. One example is the "money shortage" line, where the server's buy line has to come after the shortage text. Another is the hall-weapon line, which starts from the equip log entry.

I'll delete the local helper and add `using static Tests.Start.LogAssert;`. Call sites can then say AssertInOrder unqualified, and every InOrder call becomes AssertInOrder with the same arguments in the same order. I could have kept InOrder as a one-line forwarder, but that leaves two names for one check and invites drift. Writing LogAssert.AssertInOrder at every call would just be noise across more than ten calls, so the static import reads best. The `using System;` stays because HallWeapon and the log.IndexOf/LastIndexOf calls still use StringComparison.

Edge cases depend on the shared helper matching the old one. An empty part would match at the current position. A part found only before `at` must fail, not match backwards. The failure message should still include the log so a broken run can be diagnosed; if the shared one omits it, failures get harder to read, and I'd check that before relying on it. The Assert.Single regex checks, the Substring check after LastIndexOf, and HallWeapon stay as they are. Only the order checks move.

Nothing else in this file needs to change. The comment saying the server's log lines may come before the click's still holds, because the arguments are unchanged. If AssertInOrder turns out not to be a static member of LogAssert, or isn't accessible there, the unqualified calls won't compile, and I'd have to adjust visibility in that file. That would be a separate change to verify.

For tests, the two shop tests are the check. They should pass exactly as before against the same scripted runs. If the shared helper has no tests of its own, it's worth pinning its behaviour: in-order parts pass, swapped parts fail, and a part that appears only before an earlier match fails. That guards every caller, this one included, against a future change to its search position.